Many UI scripts clone objects with `Instantiate(...) as GameObject` even though the value passed in is already a GameObject. The extra cast is noise: it clutters the code and draws IDE and analyzer warnings. Worse, if an argument's type ever changed, `as` would quietly produce null instead of failing at compile time. I'd like these redundant casts cleaned out of the UI layer, starting with UI_MopUpResult. Cloning behaviour must stay exactly the same.

In UI_MopUpResult, four spots clone and then cast the result with `as GameObject`: the curtain created from `UICommon.GetAssetFromDict("Camera/UI_Curtain")`, the battle row cloned from `m_BattleSpoil.battle`, the item clones from `_item`, and the bonus clones from `_itembonus`. When the argument is typed as GameObject, Unity's generic `Instantiate<T>` already returns GameObject, so the cast does nothing at runtime. It only hides a possible type mismatch behind a silent null. Dropping the cast turns any such mismatch into a compile error, which is the failure I want. I could switch to a hard `(GameObject)` cast, but that is equally redundant and keeps the clutter. The one thing to check is the declared types. `GetAssetFromDict` probably returns a GameObject, or is generic, but if it returns a plain `Object` this won't compile. Likewise `_item`, `_itembonus` and `m_BattleSpoil.battle` need to be GameObject-typed.

The same pattern appears in the other UI scripts: UI_MapDialog, UI_LimitTimeShop, UI_Mission, UI_MailBox, UI_MeltBadge and others. Some calls are qualified as `GameObject.Instantiate` or `UnityEngine.Object.Instantiate`, and those take the same treatment. Everything after each clone stays untouched, including the parent, scale, position and naming. So the check is a clean build with no new errors, plus a quick pass showing curtains, battle rows and reward items still appear where they did.